In the OBVIVAN swing indicator, three private integer fields have unclear numeric prefixes in their names: n2SwingCurrentBar, n12RangeStartBar and n12RangeStartBarLow. The "2" and "12" suggest a meaning that nothing in the code supports, which makes the swing-high and swing-low back-fill logic harder to read and maintain. Please give these fields clear names that say what they hold, using the same convention as the other fields. Indicator behaviour and plotted output must stay exactly the same.

These three fields are all ints. n2SwingCurrentBar holds the current swing bar position. n12RangeStartBar is set to that value when a new swing high is confirmed, and n12RangeStartBarLow is set to it when a new swing low is confirmed. Later, the code subtracts the stored start from the current bar to get iAgo or iLowAgo. Those values drive the loops that keep SwingHigh and SwingLow flat at the current swing price for iAgo+1 bars back. The "2" and "12" prefixes don't encode anything the code uses, so they just get in the way. Every other field follows a plain type-prefix style, such as nLightning2Count, dSwingLow and bSwingLowFound, so I'll rename the three to nSwingCurrentBar, nRangeStartBar and nRangeStartBarLow.

I could add comments explaining the prefixes or leave them alone. Neither fixes the misleading names, and a rename is cheap because the fields are private to this class. I'll rename the declarations and every read and write: the assignment on swing-high confirmation, the assignment on swing-low confirmation, and the two subtractions that compute iAgo and iLowAgo. n2SwingCurrentBar is probably also assigned or incremented elsewhere in OnBarUpdate. I still need to find every reference to it, because any I miss will break the build. I'll also search for uses in properties or in text such as log strings.

Behaviour doesn't change: same types, same values, same arithmetic. The existing edge case still holds, where a zero or negative iAgo writes only the current bar or nothing at all. To check this, compile, then run the indicator on the same data before and after the rename. The SwingHigh and SwingLow plots should match bar for bar.